The kitty collection screen mislabels levels. The top level is stored as 10 zero-based, yet the grid compares against 11, so a maxed kitty shows "11" in its heart badge instead of the max-level label. Opening the selected-kitty view with no kitty selected also crashes, because the spent check reads the kitty before the null guard. Both need fixing so the badge matches the cativity screen and the empty selection is handled.

In the collection grid, the heart badge prints kitty.Level + 1 unless kitty.Level equals 11, and only then shows the "KittyCollection_MaxLevel" token. The cativity panel uses the same comparison against 11, and that panel is being moved to 10 in this same pass, so the max level is 10 zero-based. I'm changing the grid's check and its comment to 10 so both screens agree. A test should check that a kitty at Level 10 shows the localized max label and one at Level 9 shows "10". The unused BinaryEncoding import also goes.

The second problem is in the selection handler. It computes spent from selectedKitty.Kitty.CurrentDate before the if (selectedKitty.Kitty != null) guard, so an empty selection throws a NullReferenceException before the guard is ever reached. The fix is to start spent at false and move the CurrentDate read inside the guard, ahead of the loop over Requirements. The loop then still stops early through !spent. With a null kitty, spent stays false. A test should cover three cases: a null kitty, a kitty with a running date, and a kitty with one nonzero requirement.